The Global admin page labels the cache level by switching on the bare numbers 0 through 4. Those magic numbers can drift from the cache level definitions in the common library and are hard to read. The label should be keyed to the shared named cache levels, the same way the other admin pages are.

Right now the switch on AppSetting.CacheLevel matches literal values 0 to 4 and maps each to its Chinese description. Anything else falls to a default branch. The numbers carry no meaning of their own. Sibling admin pages are being moved to named levels in Caltenix.Common's CacheLevelEnum, and this page would be the odd one out. I replace each case label with the matching enum member: OFF, Level1 through Level4. Each is cast to short so it compares against the setting, and the cast keeps the labels constant expressions.

I'm not rewriting this as a range check against MaxLevel like the other pages, because this page already routes out-of-range values through its default branch, and I don't want to change what it displays. The texts stay identical. A test should confirm each value 0 to 4 still yields the same description. It should also confirm that out-of-range values still reach the default path. This holds only if the enum members keep the values 0 to 4, which still needs a look.